When the player's car leaves the side of the road, the level's bounds zone has nothing to bring it back. It should be pulled back inside the bounds and then released. Without that, a car that strays off the generated road stays out of the playable area.

The existing road test checks that zones get disabled behind the player and stay enabled ahead. It has no case for the car leaving the Bounds zone. I plan a component on the car, BoundsSpring, with SpringForce and DamperForce settings. While the car is outside the bounds it attaches a SpringJoint. Once the zone registry reports the car back inside LevelZone.ZoneType.Bounds, it removes the joint. A joint seems better than teleporting the car or pushing on its Rigidbody by hand, because physics keeps the pull smooth and damped. Releasing the car matters as much as catching it. A joint that stays attached would keep tugging at a car that is back inside.

The test extends the road test. I release the forward axis, add the component, and scale both forces by the car's mass so the pull behaves the same whatever the car weighs. I switch off gravity so the car's height does not interfere. Then I turn the car to -90 degrees and give it 25 units per second sideways. Two things must hold within a bounded number of frames: a SpringJoint appears, and later the car is back in the Bounds zone with no joint left. Whether the zone registry updates on the right frame probably still needs a look.